The camera switch-monitor loop can keep running after it has been replaced or stopped, and it can crash when no common-view device is available. A stale monitor thread should stop cleanly instead of switching views, and a missing common view should be skipped rather than failing.

Inside the lock, the monitor loop calls ccm.CheckState(cfg) and computes the time since switchDt. When the active device differs from viewCamera, it asks ccm.FindMinCmnView() for a common view and immediately calls SwitchView, increments SwitchCount and sleeps for cfg.MinHoldCmnView. If FindMinCmnView returns null, that path throws a null reference. Separately, once switchMonitorThread is reassigned to a new thread or cleared, the old thread has no check and keeps switching, so two monitors can fight over the view.

I plan to compare switchMonitorThread with Thread.CurrentThread at the top of each locked pass and break when they differ. I prefer this to aborting the thread from outside because the loop then exits at a point where its state is consistent. I also repeat the check right after the MinHoldCmnView sleep, since the owning thread can change during that hold. The common-view block only runs when cmnView is non-null, so a null result skips it. Tests should pin down both cases: a replaced thread exits without further SwitchView calls, and a null common view causes no switch and no exception.